Users whose Windows UI culture is Traditional Chinese (Taiwan) see the English messages. These are the "please install Windows Live Essentials", "please install Microsoft Office", "Adobe Reader" and "file does not exist" prompts. Today only the culture name zh-CHT gets the Chinese text. Taiwanese users should get the Chinese messages too, since zh-TW is the name they most likely have.

Every localized prompt makes the same decision. It compares defaultCulture.Name against the exact string "zh-CHT" with ==, so the match is ordinal and case-sensitive, and any other name falls through to English. zh-CHT is the legacy neutral name for Traditional Chinese. A machine set to Taiwan probably reports "zh-TW", so those users never see the Chinese strings that already exist. The fix is to accept "zh-TW" alongside "zh-CHT" at each of these checks. I keep the exact-match style and do not switch to a prefix check or a parent-culture walk. A plain "zh" prefix would also catch Simplified Chinese locales such as zh-CN, and they should not get Traditional text. Adding one more exact name keeps the behaviour narrow and predictable.

In this file there are four sites: two Windows Live prompts and two "檔案不存在" prompts. The other files with the same pattern need the same edit, and I update the explanatory comments to name both cultures. Names like zh-HK or zh-Hant still get English, as before. A test should pin down Chinese output for zh-TW and zh-CHT, and English for zh-CN and en-US.